Several enemy scripts, including the SpaceShip enemy, are cluttered with redundant code: casts that do nothing, a modulo that never changes its result, a throwaway allocation and an over-qualified collection type. This makes the attack and movement logic harder to read and review. I want these spots simplified so the code reads cleanly while the enemies behave exactly as they do now.

In SpaceShip, `goingBackChance` comes from `Random.Range(0, 5) % 5`. The integer overload excludes the upper bound, so the value is already 0 to 4 and the modulo does nothing. Dropping it keeps the same one-in-five chance of switching to `backSpeed`. The same pattern appears in StoneHard, so I fix it there as well. In the attack path, `cord` is created as a fresh `Vector2` and then overwritten right away by `mainCharPos`. Assigning `mainCharPos` directly gives the same value before the +1 offsets. Casting `closest.transform.position` to `Vector2` is unnecessary, because Unity converts a Vector3 to a Vector2 implicitly. Casting the result of `Instantiate` is probably redundant too: the generic overload returns the type of its argument, which I expect is `GameObject` for `Bullet`. The same applies to `refrenceEnemy` in Trump and `mainChar` in GameInit. I still need to check that each field's declared type matches what the old cast assumed.

Shortening `System.Collections.Generic.List` to `List` only compiles if the file has a `using System.Collections.Generic` directive, so I have to confirm it is there or add it. There is no behaviour change to test. What a check should pin down is the same back-off probability, the bullet spawning at `transform.position`, and `cord` targeting the same point as before.